The heraldry editor view has a couple of spots with needless or awkward expressions. The mirror toggle's width is passed through a floor of a double literal. The pattern grid's code list is set up with an explicit cast. These should be plain, readable code that behaves exactly as it does now.

The mirror toggle passes its width as (float)Math.Floor(116d). That floors a whole number and casts it back, so the value is always 116. A plain literal 116 says the same thing, and if the parameter is a float, the int converts implicitly. In PatternGrid, codes starts as a cast of ZalmeNoSystem.Patterns.Layer(Sel) to IEnumerable<string>. The cast exists only so that codes can later be reassigned to a new List<string> when Sel is 0 and Size.Cut is set. Declaring the variable with the type IEnumerable<string> gets the same static type without the cast, and it makes clear that the widening is intended.

I should check that Layer returns something assignable to IEnumerable<string>. If it does, the declaration compiles with no cast. Neither edit changes runtime behaviour, so no new test is needed. Existing coverage of the mirror toggle and pattern grid, if any, should still pass, including the fixed-cut case that offers only Target.Pattern[0].